In the orders tab, the saison/réassort filter uses the wrong boundary. Orders with flag_type 256 show up under saison and disappear from réassort, while the grid already counts them as réassort. The filter should split orders the same way the grid does.

UpdateData builds the WHERE clause from vComboBox1. For saison it adds flag_type < 258, and for réassort it adds flag_type >= 258. The grid code classifies a row as saison when bit 256 of flag_type is clear. Its comment claims the SQL applies the same split, but 256 and 257 fall on opposite sides in the two places: the grid calls them réassort, the SQL calls them saison. The fix is to move the SQL boundary to 256 so that < 256 and >= 256 match the bit test for the values involved here. I could switch the SQL to a bitwise test, but the threshold form probably reflects that réassort flags are 256 and above. Moving the number is the smallest change that agrees with the grid. I also correct the grid comment's numbers. A test needs one order with flag_type 1 and one with 256. Without a filter it should list both. With réassort selected, only the 256 order should remain.